When a new PDF is imported, every derived financial tag first re-saves its existing records with FlagN1 set to the level-two marker before adding the new figure. FlagN1 is numeric, but the import still hands it the marker as a single character. That conversion is probably rejected by the compiler, or at best it keeps only the first character of the marker. The result is a build failure or a wrong flag on the records, which breaks the later logic that tells superseded records from current ones. Re-saved records should carry the full numeric marker value.

The import routine in ImportNewPdf handles a long run of derived tags: TotalEquity, TotalEquityLiabilities, NetProfitLossForPeriod, ProfitLossFromOperations, TotalOtherComprehensiveIncome, CostOfMaterialsConsumedAndSales, OtherIncome, the tag keyed on ro(c_ElementAlias), and others. Each one follows the same steps. It calls GetTagDataRecordId for the year and flag. For every ID that comes back, it sets bllFinancialTag.Data_finTag.ID and FlagN1, then calls AddfinTag to write the record back. In most blocks, once that loop ends, ID is reset to 0 so the new figure goes in as a fresh record. The only issue is how FlagN1 gets its value. Every loop uses CChar(c_L2).

FlagN1 on Data_finTag is numeric, probably a Double. The rest of the project should be checked to confirm that, and to see whether its declaration is changing along with this work. VB does not convert a Char to a numeric type, so CChar into a Double field is a compile-time problem. Even under looser settings it is the wrong conversion. CChar on a string keeps only the first character. If c_L2 ever holds more than one character, the flag written back would be wrong and nothing would report it. The cause is a type mismatch between the constant's conversion and the field it feeds.

The fix is to convert c_L2 with CDbl at each of these assignments, so the flag gets the whole numeric value. I could instead change the declared type of c_L2, or add a typed wrapper. I'm not choosing either for now. c_L2 may be used elsewhere as text, in comparisons or in SQL building, and changing it could shift behaviour in places I haven't checked. The loops could also be pulled into one helper, since they are nearly identical. That would be a larger refactor of the whole routine, though, and the current need is only the conversion. Using CDbl at each call site keeps the change narrow and lets each block read the same as before.

One edge case is what c_L2 actually contains. CDbl accepts a numeric string or a number. If the constant is something like "L2", CDbl throws at runtime. Before going ahead I need to check its definition, and confirm that the value stored downstream matches what the queries reading FlagN1 expect. The loops themselves are unchanged. An empty ID list still skips straight past the loop. The year and flag passed to GetTagDataRecordId are unchanged: FinancialYr with 0 for the current year, FinancialYrPrv with FinancialYrPrvFlg for the previous year.

Other code needs a look too. Any other place that assigns FlagN1, in this class or in other import paths, probably uses the same CChar pattern and should be converted the same way. Code that reads FlagN1 and compares it with c_L2 should compare numerically, not as text. I need every occurrence changed, because a single leftover CChar in one block would keep the build broken or leave that one tag flagged wrongly.

A test should import a PDF for a company that already has records for the current and previous year. It should then check that every pre-existing record returned by GetTagDataRecordId for a derived tag is re-saved with FlagN1 equal to the numeric value of c_L2. It should also check that the newly added record is a separate row, since the ID was reset to 0 first. It is worth covering one tag that only handles the current year, such as ProfitLossFromOperations, and one that handles both years, such as TotalEquity. That way both lookup paths are exercised.